Gold deposited in the throne room stash is lost if the player quits the game from the menu while at home and later starts again. The stash should survive quitting and relaunching, and the player's carried gold should stay at zero after depositing, so progress is not silently discarded.

Today GameData's OnDestroy only calls Destroyed(), so nothing writes the current state to disk when the application shuts down. Choosing exit_game and confirming sets Engine.quitRequested and tears the scene down, and any gold moved from the King into the stash since the last save is never persisted. I can't count on a save happening at some earlier checkpoint, and I shouldn't save on every destroy either, because ordinary scene changes also destroy GameData.

So I track quitting through OnApplicationQuit and call Save() in OnDestroy only when that flag is set. I also save in OnApplicationPause when paused is true, because a mobile app that goes to the background may be killed without a quit callback. The test needs to pin down the whole path. Set Gold to 19, stand in the Collection Area so it moves into the stash, quit through the menu, then restart with the same persistentDataPath and reload the scene. After that it checks that the stash reads 19 and the player's Gold is 0, so nothing is lost and nothing is counted twice.